In the readiness checks table, a selected row does not show the usual system highlight, so the current selection is hard or impossible to see and may be unreadable. Selected rows should use the standard highlight colors, with readable text, like any other Windows grid.

The grid's DefaultCellStyle is built as a new DataGridViewCellStyle that sets only WrapMode, Font and ForeColor (SystemColors.ControlText). Assigning a whole new style object probably replaces the grid's default style, not merges with it. The selection colors then stay empty. A selected row is drawn without the usual Highlight background, or with colors that clash with the wrapped diagnostic text. I could set the colors on RowsDefaultCellStyle or repaint in a CellPainting handler. The simplest fix that matches how the style is already built is to set SelectionBackColor to SystemColors.Highlight and SelectionForeColor to SystemColors.HighlightText in the same initializer. Using system colors keeps high-contrast themes working.

I leave ColumnHeadersDefaultCellStyle as it is, because header cells are not selected like rows. A check should confirm that the grid's DefaultCellStyle reports those two system colors. A manual check should select a row with wrapped multi-line text and confirm it is highlighted and readable.